The connected-client count shown by the server monitor can go wrong when clients connect and disconnect at the same time. Concurrent connect and disconnect events can lose updates or produce false "disconnected but was not connected first" errors. The count must stay accurate under concurrent connections.

Right now OnConnected does `ConnectedClients += 1` and OnDisconnected checks `ConnectedClients > 0` and then decrements it. Neither step is synchronized, and the socket callbacks probably run on different threads. The read-modify-write in each can interleave, so an increment or decrement gets lost. The check-then-decrement in OnDisconnected is also not atomic: two disconnects can both see a count of 1, and the count ends up wrong. I want a dedicated instance lock object guarding both the increment and the whole check-and-decrement. That keeps the positive check, the decrement, OnClientDisconnected and the log line consistent with each other. Interlocked.Increment would handle the connect side, but the conditional decrement needs a compare loop, so a plain lock is simpler.

I won't reuse the static socketSendLockObject. It serializes socket sends and has a different scope, so sharing it would couple unrelated work. One caveat: OnClientConnected is still called outside the lock, so it may see a value another thread has already changed. A test should fire many concurrent connect and disconnect events and assert that the final count matches and that no spurious error is logged.